The craft points counter on the passive tree screen overstates what is left. It ignores areas the player has planned to unlock, so the number disagrees with what can really be spent. It should deduct planned areas the same way CraftPointsLeft does.

Right now the display computes craft.Available minus pendingAdd.Count plus refundSel.Count, floored at zero with Mathf.Max. The comment even admits that planned areas are left out here, unlike in CraftPointsLeft. So once a player queues areas in pendingAreas, the label keeps saying "N craft points to spend" even though those points are already committed. The fix is to subtract pendingAreas.Count * 3, the same cost per area I'm taking from the CraftPointsLeft rule, while keeping the zero floor and the refund credit. I'd rather match that formula than call something shared, because this code only sets text. I'll still check whether CraftPointsLeft has the same inputs and could simply be reused.

A second panel builds the same string from cp.Available. It needs the identical change, or the two views will disagree. A test should plan one area with no other pending changes and expect the count to drop by three. It should also check that over-planning shows the "No craft points to spend" text instead of a negative number.